When a user edits a correction invoice and picks one original document, then changes their mind and picks another, the lines copied from the first original stay in the editor, and the new original's lines are added on top. The correction then holds lines from two invoices and wrong totals. Choosing a different original should replace the copied lines, so the editor shows only the last chosen document's lines.

Today, when a corrected document is chosen, the view model refills the buyer fields through ChangeKotrahent. It then copies each line of the original's PozycjeDokumentu into the editor, leaving the header and lines for the user's Save to store together. Nothing removes lines that an earlier choice already copied, so picking a second original keeps adding. I plan to drop the copied lines first, telling them apart by a non-null OryginalnaPozycjaID, and then copy the new original's lines. Each dropped line has to leave Entity.PozycjeDokumentu and the visible Pozycje collection. If the unit of work is tracking it, meaning its state is not Detached, it also has to be removed from the repository, so that Save does not write it anyway. Lines the user typed by hand have no OryginalnaPozycjaID, and I want to keep them, so I filter on that field instead of clearing everything.

For the test, the existing case already builds "FV 5/2026" for Alfa with two lines. I'll give "FV 6/2026" (Beta) a line of its own, 40 net, then select Beta and after that the Alfa source. The assertion stays as it is: buyer Alfa, "ul. Polna 3", and a net sum of 250. If Beta's line were left in, the sum would be off by 40.